A few local variables in the agent options indicator panel code have misleading names. In the method that updates a row's level, the text-column control is called `tcolControlCol`. In the method that appends a row, the index of the new last row is called `rowCount`. Both names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the row-update path, `AgentGuiOptionsIndicatorPnl.GetControlFromPosition(0, row)` fetches the column-0 control. That control is later cast to the text label `txtLbl`. It sits beside `iconControlCol`, so its name should follow that pattern. `tcolControlCol` is unclear, and `textControlCol` matches its partner. In the append path, `AgentGuiOptionsIndicatorPnl.RowCount-1` is a row index, not a count. It is used as the row argument for both `Controls.Add` calls and is also the method's return value. Calling it `rowCount` invites an off-by-one misreading, for example someone later "fixing" the `-1`. `rowNum` states that it is a position.

This is a pure rename, so I keep the expressions exactly as they are. The null check and the casts stay the same. The order is unchanged: both labels are added first, then the level is appended to `m_optionRowLevels`, then `updateAgentSectionIcon()` runs. Every use of each local has to be renamed together, including the return statement, or the method won't compile. Related cleanups in sibling files use the same approach, replacing opaque local names with descriptive ones. No behaviour changes, so no new test is needed beyond building and checking that the panel still lays out rows and updates their icons as before.